The customer list form subscribes to the shared business-object instance's Change event and never unsubscribes. A closed form therefore stays referenced by that long-lived instance, cannot be collected, and keeps receiving change notifications. The form should stop listening once it is disposed.

In the constructor, FrmDanhMucKhachHang attaches Instance_Change to DanhMucDoiTuongNghiepVu.Instance.Change. Nothing ever detaches it, and the constructor comment admits this. Instance is probably a singleton that lives for the whole application, so every form that is opened and closed stays reachable through the event's invocation list. Later changes would also fire Instance_Change on forms that are already gone, which could touch disposed controls.

I'll unsubscribe in the existing Dispose(bool) override, guarded by disposing, ahead of the components cleanup. Removing a handler built from the same method on the same target matches the original delegate, and it does nothing if the handler is already absent, so calling Dispose twice causes no harm. I prefer Dispose over FormClosed because it covers forms that are disposed without ever being shown. The constructor comment needs updating to match. A test should open and dispose the form, raise Change, and confirm the handler does not run. It should also confirm through a WeakReference that the form can be collected.